Clean up needless temporary copies in the UI code. The group strip's right-click handler copies the group's `Id` into a local before building the item context menu, and similar throwaway locals exist elsewhere. They add noise without changing behaviour, and the code should read directly.

In the right-click branch of the group form's mouse handler, I copy `Id` into `gid` and then pass `gid` as `GroupId` in the `Menus.Context` initializer. The value is read once, while the context object is being built, so the copy does nothing. The pattern probably comes from old closure-capture habits. Here it doesn't apply, because `GroupId` is assigned eagerly. Only `AfterChange` is a lambda, and it calls `Relayout` and `Invalidate`, not the id. So I pass `Id` directly.

I'm doing the same sweep in other forms: the loop-variable copies in the sort menu and the preview tiles, and a redundant `Control` cast and category local in the preview form. C# foreach variables are fresh per iteration, so captured lambdas still see the right value. Behaviour should not change. A quick manual check that right-clicking an item opens the menu for the correct group is enough, and I don't see a new test to add.